The privacy settings popup spawned by CDPRCheck does not end up under the scene's UI hierarchy, so it may not display or layout correctly. Also, CDPRCheck and ImageFromServer stay subscribed to RemoteSettings.Updated after they are destroyed, which risks callbacks on dead objects. Both should behave cleanly.

Right now CreatePopup instantiates PrivacySettingsPopupPrefab with no parent, then sets its anchoredPosition to zero and calls SetAsLastSibling. Without a parent, that sibling ordering and the anchored position mean little, and the popup probably sits outside any canvas. CDPRCheck already has a Container field, so I pass it as the parent to Instantiate. Where the scene is built, the Container is currently the root itself. I'll give it a dedicated child RectTransform named "Container" under pRoot so the popup lands in a rect-based node. SetAsLastSibling then orders it within that container.

Separately, CDPRCheck subscribes RemoteSettingsUpdated to RemoteSettings.Updated and never unsubscribes. The event outlives the component, so after destruction the handler could still fire and touch destroyed objects. I add OnDestroy to remove the handler, and do the same in ImageFromServer. A test should check that the popup's parent is the Container, and that destroying the component stops further RemoteSettingsUpdated calls.